Tidy up dead code in the MySQL management client. Several places carry leftovers that do nothing: a connection format string assigned twice with the same value, a script result that is stored and never read, temporaries and locals that are set but never used. They trigger compiler warnings and make the code harder to read. Behaviour must stay exactly the same.

In the connection setup, connStr is first set to the " Server={0};Database={1};User ID={2};Password={3};" template and used for LocalConnectString. It is then set again to the identical string before RemoteConnectString is built. That second assignment does nothing, so I drop it and let both formats share the one template. In the script runner, strFilePath is copied into path and wrapped in a FileInfo only so that FullName can be passed to File.ReadAllText. Reading strFilePath directly gives the same content, and relative paths resolve against the same current directory either way. The count returned by script.Execute() is never read, so I call Execute without keeping it. The "??" delimiter and the reset to ";" stay exactly as they are.

The same cleanup reaches related files. There is a redundant dt = new DateTime() before TryParseExact, which assigns its out parameter anyway. There is an unused tables string in the view dump. There are unused _database locals in two file-dialog handlers. None of these feeds later logic. A check should confirm that local and remote connection strings still format the same. It should also confirm that a "??"-delimited script still runs as before, that dump arguments are unchanged, and that the build no longer warns about these variables.